The store test comments begin with "Job 8:" through "Job 11:". These labels point at a numbering that lives outside the code, and a reader of the tests cannot look it up. The same labels run across the menu, mission selection, mission and Constant tests. The comments should describe the behaviour in plain words, with no job numbers.

In StoreTests, four comments open with a job label: "Job 8" on BuyingGunOneChargesAndShowsIt, "Job 9" on the gun-picking theory, "Job 10" on EachWatchedAdPays500, and "Job 11" on DeleteKeyWipesProgressOnlyInTheStore. After each label, the comment already says what the test checks. The number only links the test to an outside list, which is probably out of date, and it makes a reader wonder what "Job 9" means. I remove the prefix and start each remaining sentence with a capital letter. I leave the wording alone, because it still matches what each test asserts. The change touches only comments, so the attributes, InlineData rows and assertions stay exactly as they are.

I don't renumber the comments or replace the labels with another scheme, because any order would drift as tests are added. The other test classes use the same numbering, so I strip it there too in the same pass. In MenuTests, the "Job 5" comment holds nothing but the label, so I delete that whole line. No behaviour changes, so no new test is needed. The existing tests should still build and pass without any edits.